The generated Ebx type files attach their metadata attributes (class meta, GUID, hash, type-info GUID, field meta, field index) with a redundant `global::` prefix. That is noisy, and it makes these files read differently from ordinary hand-written C#. The attributes should be written plainly, and their arguments and behaviour must not change.

Right now every Ebx type, such as the `AhdsrEnvelopeKernelEasingFunction` enum, writes its attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Classes and their fields do the same with `TypeInfoGuidAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The `global::` alias makes the compiler resolve these names from the global namespace, which is probably where they are declared. Dropping it should resolve the same types, as long as nothing inside `Sdk.Ebx`, or anything imported into these files, declares a type with the same name. I need to check that before relying on it.

This is a purely textual change. I keep every argument exactly as it is: the meta flags, the alignment and size values, the GUID strings, the hash values (including the `unchecked` casts), and the attribute order and grouping. Hashes and GUIDs are used to match types when reading files, so any slip would break that matching. This applies to all the affected files, not just this one. A good test reflects over the types and confirms that the attribute types and their values are the same before and after, and that existing files still load.